Scheduled crontab tasks and other work run by the back-end service always run with an empty user context. Whatever the user or profile that owns a task is, it is ignored. Each task should run as its own profile, with the matching username, so that rights and attribution are right. The service itself keeps acting for nobody.

Today `DisposableContexteReplicateur.Init` takes an `object utilisateur` and then ignores it. Every context it builds has default `UserParams`, so a task run through it does not know which profile it runs for. The scheduler needs to open one context per due task for that task's `NoProfil`, and still open a profile-less context for its own crontab reads and for the "LAUNCHCRON new" query. So I am making the parameter a `string noProfil`. When it is null or empty, nothing changes. Otherwise I set `UserParams.No_Profil` and look up `utilisateur` in `profil` by that number, using the context's own `ReadRows`.

If there is no matching row, the username falls back to "". The profile number is parsed with `long.Parse`, so a non-numeric value throws. That seems acceptable for values that come from crontab, but it is worth noting. Any other caller that passed an `utilisateur` object probably needs a look, since the signature changes. A test should check three things: null gives an empty profile, a known profile gives its username, and an unknown profile gives "".